When a logic service reconnects successfully, the reconnection notice window stays open on screen. Only the internal notification flag is cleared. Once every service has recovered, the notice window should actually close, so players aren't left looking at a stale "reconnecting" message.

Right now SGSReconnectionSuccessCommand's TryToCloseNotification checks that LogicConnectionStatusModel is no longer reconnecting and that ReconnectionNotificationActive is set. If both hold, it clears the flag, and that is all it does. Nothing tells the window layer to close anything, so the notice window probably stays in the window stack until the user dismisses it. I'll inject WindowManager.CloseTopWindowSignal and dispatch it right after clearing the flag, inside the same guard. That way the window only closes when no other service is still down and only when we believe our notice is showing. Closing the top window assumes the notice is on top. If something else could be pushed over it during reconnection, this would close the wrong window, and that assumption still needs a look.

The existing reconnection test already asserts that the flag is false after a successful reconnect. It should also assert that WindowManagerModel's Count is zero, which confirms the notice window really left the stack.